Every UI test class builds its own helpers for the same setup. Each one rewrites the drivers' parameter set in the shipped data, logs bob in, opens a manifest from the list, reads list rows and looks up a job stop record on the server. The copies are drifting apart: Stops has one version, MenuScreenTests and DeviceJobTests have others. Each new test pays for that, and a change to the login or manifest flow has to be fixed in several places. I want one shared way to do this setup, used by the stop-completion tests and the other test classes.

Right now StopCompleteTests goes through the Stops helper class for everything. Stops.Params turns "key!value" pairs into a function that edits the shipped data, and .Then chains further text edits onto it. Stops.Open logs in and opens a manifest. Stops.Rows reads the current list, and Stops.JobStop(server, id) pulls a job stop record's fields. MenuScreenTests keeps a private Data, LogIn and Open, and DeviceJobTests keeps another Data, LogIn and Open. All of them check for SHIPPED_SETTINGS and replace it. Several tests in this file also repeat the same four steps to reach a stop's menu: SelectRow, WaitFor<StopDetailUI>, Right, WaitFor<MenuUI>.

The cause is plain duplication. Nobody owned "start the server with these settings" or "get bob to his manifest", so each file grew its own copy. Each copy has slightly different defaults. MenuScreenTests merges its pairs over a base list that includes 6, 7 and 108. DeviceJobTests writes the settings verbatim. I want these things to live where they belong. ServerStandIn should take the settings string and an optional text edit directly. AppSession should get static LogIn and Open. Reading rows should be an instance call, s.Rows(), with an optional list name. A job stop lookup should be server.JobStop(id). Stops then keeps only what is really about stops: Select, SelectRow and Find.

Another option is to keep Stops as the shared hub and have the other classes call Stops.Params and Stops.Open. But MenuScreenTests and DeviceJobTests are not about stops, and having them depend on a stop-test helper would just move the tangle. Putting the behaviour on the objects the tests already hold reads better and needs no extra argument. The Func-returning Params/Then shape also goes away. A settings string plus one optional edit lambda covers every case here.

In this file, the late two-job scenario moves inline into the one test that uses it, as settings "44!1|135!2" plus the two Replace edits that move 5004 to City Hospital and make 5002 late. I am dropping the 167!1 pair that let the POD name be typed. The constructor's common defaults probably already provide it, but I still need to check that. The test types "R. Smith" as the POD name, so if the default is missing that step will fail rather than pass silently. The edits have to run after the settings are merged, as before, because they match on text in the shipped job stop lines. The early-departure, missing-pieces and POD photo tests switch to Stops.Select in place of their four-step preamble. The late-reason test keeps its explicit steps, because a dialog appears on the way to the menu.

Other files change along with this. StopTests, MenuScreenTests and DeviceJobTests lose their private helpers. MenuScreenTests keeps only a Menu constant for the menu-item settings and prepends it to the extra pairs it passes. Its NewJobs starts returning a ServerStandIn rather than a data edit. DeviceJobTests takes in System.Reflection for whatever it now needs. The shared AppSession.Open has to do what the removed copies did: log in, choose the manifest from the list, wait for the stop list, and go left back to the menu. Otherwise tests that expect to start at the menu will break.

The tests themselves pin the behaviour down, and their assertions stay as they are. They cover the two-row ChooseStopCompleteUI list, the dialog texts, the job stop fields at positions 10, 30, 31, 34 and 35, and the server events. If every test in the three classes passes unchanged against the shared helpers, the consolidation kept the behaviour. That includes the empty-settings cases, where ServerStandIn("") must leave the base parameter set intact.